The main window no longer builds. Its partial class is spread across several files, and some members are now defined in more than one of them. These include the CN search refresh, the layout reset and description, the freight and value change handlers, the current-item field handler, origin committing and clearing the current item. Some call sites also pass arguments that the current method signatures probably no longer accept. I want the project compiling again with one definition of each member. After loading, auto-approval and the jump to the first still-open item must behave as before.

The load path calls AutoApprovePreviouslyApprovedItems(progress: null) and MoveToNextReviewItem(skipApproved: true). The named arguments suggest these calls were written against older signatures. The kept definitions probably take no progress parameter and express "start from the top" as fromBeginning. I still need to confirm both signatures. I also need to check that MoveToNextReviewItem with fromBeginning: true really skips approved items. The comment at the call site promises that the cursor lands on the first item that is not yet approved, and that guarantee has to hold.

The larger issue is duplication across the partial files. ClearCurrentItem here is one copy. RefreshCnSearchAsync, ResetLayout_Click, DescribeLayout, FreightMode_Changed, CurrentItemField_Changed, CommitOriginCountry and the freight and invoice-value text handlers each have duplicates elsewhere. For each pair I keep one copy and delete the others. Renaming or merging them would leave two diverging behaviours behind the same XAML event names. Before deleting a copy, I compare it with the one I keep. For example, one FreightMode_Changed calls UpdateFreightModeState and RecalculateRecordedValues, and the other only updates the breakdown and totals. I keep whichever matches the surviving helpers and make sure nothing useful is lost. The same check applies to ClearCurrentItem, which must still exist exactly once if anything calls it. I also have to leave the final UpdateActionButtonStates call in the method that shows the current candidate. A using for System.Windows.Threading is added, and leftover blank lines get tidied up along the way.

The first check is that the solution builds with no duplicate-member errors. After that, a test should load an invoice where some items match earlier exact approvals. It should confirm that the returned count equals the number of items auto-approved and that the cursor sits on the first unapproved item. It should also cover the case where every item is already approved.